The placement routines in this service have two confusing local variable names. The status text passed to the placement picker is called `band`, which doesn't say what it is. It is the command prompt shown to the user while clicking to place blocks. In the drag-start code, the snapshot built from the clicked block's properties is called `editState`, even though the loop variable `state` is the real edit state and the snapshot is a config snapshot. Rename both so a reader can tell at a glance what each value is, with no change in behaviour.

Four placement flows in this service build a long instruction string before their picking loop. Two are single-block flows with edit/drag support, one is a pair-placement flow, and one is a multi-pair flow that chooses between two strings depending on whether `pairCount > 1`. Each flow stores that string in a local named `band` and passes it straight into `tryGetPlacement` as the prompt argument. The text is plainly a command-line prompt listing the hotkeys, such as "A/D=Rotate, Q/E=Scale" and "U=Undo". The name `band` gives no hint of that. A maintainer reading the `tryGetPlacement` call has to go back to the declaration to understand the argument.

The second naming problem is in the two drag-start blocks. Each builds two `ConfigSnapshot` values. `currentConfig` comes from the live `config`. The other comes from the clicked object's `state`, via `ConfigSnapshot.FromConfig` in one flow and `ConfigSnapshot.FromEditState` in the other, and it is called `editState`. Both snapshots then go to `previewManager.Session.StartDrag(state.Index, ...)`. Having `state` and `editState` side by side suggests they are the same kind of object, but one is an edit-state record and the other is a snapshot. Calling the snapshot `editConfig` makes it parallel to `currentConfig` and tells the reader that `StartDrag` receives two configs.

I'm renaming `band` to `prompt` because that is the role the value plays at the call site. I considered turning the strings into shared constants, since the first two flows differ only in "place/edit" versus "place". I'm leaving that alone for now. The pair flows have different hotkey lists: they include M=Mirror and omit 1/2=ScaleX and H=Help. The multi-pair flow also picks its text conditionally, so merging them would need more judgement than a rename and could change wording the user sees. Inlining the strings into the calls is another option, but the multi-pair call is already spread over many argument lines. A named local keeps that call readable.

Each rename is local to its method. `band` is declared and used once in each of the four flows, and the two `editState` locals live inside their drag-start blocks. Nothing outside these methods can refer to them, so no other file needs to change. The only collision I have to check is whether any of these methods already has a variable or parameter called `prompt` or `editConfig`. I'll confirm that in each method before renaming, especially in the longer edit flows with nested lambdas. Neither name appears elsewhere in those flows, but the compiler will catch any conflict either way.

I also need to update every use of each renamed variable. That means the four `tryGetPlacement` calls, including the multi-line one where the prompt is passed on its own line. It also means both `StartDrag` calls, which take the snapshot as their third argument. Argument order stays the same, so `currentConfig` is still second and the edit snapshot still third.

This is a pure rename, so behaviour should not change at all. A useful test would check that each flow still passes the same prompt text to the picker. That includes both branches of the `pairCount > 1` choice in the multi-pair flow. A test should also check that `StartDrag` still receives the current-config snapshot and the clicked-block snapshot in the same order, so nothing is swapped by accident. A clean build plus a quick manual run of placing, then dragging an existing block, should be enough to confirm it.